Calling populateTempTable from C# on this class is awkward. In X++ the trailing parameters after the pay cycle ID and temp table are optional, but from C# every call has to supply all of them plus a row of boolean "argument omitted" markers in the right order. A caller that only has a pay cycle ID and a temp buffer should be able to pass just those, or any leading prefix of the optional arguments, and get the same defaults X++ would use. The sibling classes with the same method need the same treatment so callers see one consistent shape.

Today the only public entry to populateTempTable here is the full form. It takes the pay cycle ID, the BraraTorTotalTmp buffer, the dimension attribute RecId, the three flags for pay dimension, dimension details and contract currency, an MPSalaryValues object, and then five booleans. Each boolean says whether the matching optional argument was left out, so that the real default takes over from whatever value sits in that slot. A C# caller has to know that protocol and line up five positional booleans by hand, which is easy to get wrong.

I want one overload per number of supplied optional arguments: none, one, two, three, four or all five. Each forwards to the full form. Supplied arguments pass through unchanged. Omitted ones get a placeholder default(...) value with their flag set to true. With nothing supplied, all five flags are true. Each extra supplied argument turns the next flag false, so the five-argument form passes all false. The placeholder alone is not enough. The X++ default for a parameter need not be false or zero, and if the flag stays false the placeholder would be taken as a deliberate value. That is why I send the flag instead of just filling in default(bool). I mark each overload DebuggerHidden so stepping goes straight into the real body. The other choice the code offers is to leave the twelve-argument form as the only entry and expect callers to fill it in. That pushes the flag protocol onto every call site, which is exactly the problem.

The same set of populateTempTable overloads is needed on the other classes that expose this method, with identical flag patterns, so the behaviour matches whichever class a caller holds. Overload resolution should be clean, because each overload has a distinct arity and none has twelve parameters. Still, I should check that no existing caller already passes a partial argument list that would now bind to one of these.

A test should pin down the flag mapping for every arity. Calling with only the ID and buffer must match the X++ call with defaults. Passing an explicit zero RecId or an explicit false must be kept as given and not swapped for the default. Passing null for _salaryValues in the seven-argument form must reach the body as null with its flag false.